In the mod card list, the local holding the user's installed copy of a card's mod is called `mine_`. The name is awkward and easy to mix up with the separate `mine` collection, which decides whether the card shows "on" or "off". I want it renamed so the card state logic reads plainly. Card states and the removable flag must behave exactly as they do now.

For each card, the loop looks up the installed entry whose Id and Wip match the card and stores it in `mine_`. That value feeds the state chain: "page" when nothing is installed and the cached details list no files, "kit" or "start" for kits, "get" when nothing is installed, "update" when a newer file exists. It also feeds the `removable` flag, which is true only for a non-kit card that is installed and not busy. Right beside it, `mine` is a different collection, and `mine.Any(m => Ours(m, c) && m.On)` picks between "on" and "off". With two names that differ only by a trailing underscore, a reader can easily take one for the other. I'll rename `mine_` to `have`, which says "do we have this installed", and keep `mine` as it is.

This is a rename and nothing more. Every null check keeps its sense, the order of the conditions does not move, and the `removable` expression stays equivalent, so no behaviour changes. I also need to make sure `have` does not clash with another local in the enclosing method, and that every use in this block is renamed. Other files are getting the same kind of tidying on their own, and nothing here depends on them. A test can check that for a fixed set of cards and installed mods, the state and removable values stay the same.